The Mac UI tests cover My CC only when a Mods folder exists. There is no check of what happens when a user presses the home screen's My CC button and the Sims 4 documents or Mods folder cannot be found. In that case the app should not open the My CC window. It should log the "unable to find the Sims 4 documents" error and present Settings as a sheet on the home window, so the user can fix the path.

Today the `MyCC()` helper reaches the screen by calling `PerformSegue("MyCCSegue", home)` on the `HomeScreenViewController` directly. That goes around whatever the `button_mycc` action does, so the tests never run the real button path. That path is also where a missing-folder check would have to run. I want the helper to click the `button_mycc` outlet with `PerformClick(null)`, so every My CC test exercises the same route a user takes. I prefer this over adding a separate button test next to the segue shortcut: that would leave two ways in and the common helper unrealistic. It probably only works if the button's action performs the segue when a folder exists, and I still need to confirm that.

The new test starts in the folder without creating a Mods directory. It gets the home window from `AppModel.Instance.HomeWindow` and clicks the button. While it clicks, it swaps `Console.Out` for a `StringWriter`, and it restores the old writer in a finally block so a failure cannot leak into other tests. It then checks three things. No window's content controller is a `MyCCViewController`. The captured output contains `Strings.error_unable_to_find_the_sims_4_documents`, which needs a new `using SolneNia.Resources`. The home window's `AttachedSheet` holds a `SettingsViewController`.